The check mark cell's code is harder to read than it needs to be. Clone returns its result through a pointless object cast, Paint keeps a local alias of the border-style field and then uses the alias and the field itself side by side, and the last-column check relies on a cryptic two-letter variable. This is part of a wider readability cleanup across the grid cell classes. Behaviour has to stay exactly the same: the same glyph rectangle, the same border drawing and the same clone contents. Only the code should be easier to follow.

Right now Clone builds the copy, deep-clones the border styles when they are set, and ends with an explicit cast of the clone to object. That cast adds nothing, because the clone already converts to object implicitly. In Paint there is a local, cbs, that is assigned from this.m_CellBorderStyles. It is read in the Used check and for the Left width, and then the following lines for Top, Right and Bottom go back to the field directly. One calculation mixing two names for the same object makes the reader wonder whether they could ever differ. Further down, di holds the column's DisplayIndex and feeds the last-column test.

I'm going to drop the local and use the field throughout, not switch everything over to cbs. The field is already used in most places, including the DrawCellBorder call. Nothing seems to reassign it between the local's assignment and its uses, so reading it directly gives the same values. Storing to a local does not protect against null here either, because the Used check would dereference null either way. I'll rename di to displayIndex, the same name another cell class already uses, so the last-column condition reads as it is described. In the comparison, displayIndex + 1 == ColumnCount, nothing changes except the name.

The edge cases to keep exact are the arithmetic in the inset comment, where Left 2 and Right 3 on a 40-wide cell give 35 wide starting at X+2, and the one-pixel width reduction that happens only when the right advanced border is None and the column is last by display index. Clone has to keep assigning a deep copy of BorderStyles only when the source is non-null. The sibling classes get the same kind of cleanup: descriptive names in place of flag, val, b and type, and inline expressions in place of num2 and the repeated Padding and Color temporaries. Those are renames too and should not change behaviour.

A test should pin down the glyph rectangle for a cell with custom borders against one without, and the last-column width reduction for a given advancedBorderStyle. It should also check that a clone's BorderStyles is a separate instance with equal widths, and still null when the source had none.